The host's state dump says very little outside battle. When no BattleManager exists, as in the hub or a developer scene before a battle starts, it lists labels and buttons and then stops. That leaves no way to tell where the camera is looking. Inside a battle, the per-ship lines give no sign of whether a ship has been firing or landing hits. This matters now that the weapon test scene runs inside a real skirmish. The dump should show the main camera's place outside battle and each ship's shot and hit counts.

Right now the dump method prints enabled labels and NGUI buttons, then returns as soon as BattleManager.Instance is null. When a battle exists, it prints the round, the phase, the input context and the camera mode. Then it writes one line per ship with name, faction, place, health and hulk status, plus planned path and weapon mode for faction 0 ships during Planning. The weapon test now waits for the battle to reach Planning before it activates. Until a BattleManager exists the dump has nothing to report beyond UI, and even in battle I can't see from the output whether autofire is hitting the circling target.

In the no-battle branch I'll turn the early return into a block that prints the Camera.main position and yaw, using the existing Place helper, before returning. I'm guarding on Camera.main being null, because some scenes may have no camera tagged main. I don't print Camera.main in the battle branch, since the round line already reports CameraManager's mode and target.

On the ship line, right after the health and hulk text and before the orders section, I'll append the total shots as Hits plus Misses and the hit count. The suffix only appears when that total is nonzero, so ships that haven't fired keep their current line. I still need to confirm that Hits and Misses are counters on ShipInfo that the weapon code really increments. A check in the weapon test scene should show no shots at first, then a rising count once firing starts. Another check: with no battle, the camera line should appear only when a main camera exists.